Data entity classes name many different database values: SIP2, Lib, LIBRARY, POLICY_MGT, SHDB, ACTIVE, LIBDBF and Parent. Sip2InstanceMessages is one of them, using SIP2. All these tables belong to the single library database, so each entity should report that one database consistently.

Today the Sip2InstanceMessages entity sets DatabaseValue to TalratixDatabase.SIP2 in its constructor. It also builds its Table metadata from TalratixDatabase.SIP2.ToString() in two separate places. Other entities do the same thing with their own enum members: BorrowerMemos uses Lib, OpacFormStats and ForeignCurrency use LIBRARY, OrderType uses POLICY_MGT. The result is that the same physical database is known under several names. Anything that keys on DatabaseValue or on the table's database string probably treats them as different databases. I am moving all of them to the one value, TalratixDatabase.LIB.

Within each file, the constructor and both Table constructions must change together. If they drift apart, the entity's DatabaseValue would disagree with its table metadata. The ForeignCurrency file's comment already warns that these must stay in step. Other entities not listed here probably need the same edit. Whether the old enum members can be dropped still needs a look. A test should check that DatabaseValue equals LIB and that both Table objects report LIB.ToString() as their database.